Two Win32 constant names in the app are misspelled: the show-window value in App and the system-command message ID in MainWindow. The misspellings make the single-instance activation code and the window-close handling harder to read and to search. Both should match the standard Windows API names, with behaviour unchanged.

In App, a private constant holds the value 1 and is passed to ShowWindowAsync when a running instance is brought forward, just before SetForegroundWindow and the current process killing itself. Its name is spelled SW_SHOWNOMAL, which is a typo for the Win32 SW_SHOWNORMAL. MainWindow has the same kind of slip: WM_SYSCOMMAN holds 0x0112 and is compared against msg in WpfHandleWinowMsg next to SC_CLOSE. Anyone searching for the documented Windows names finds neither of them.

I am renaming each constant and its use sites and leaving the values alone, so nothing changes at runtime. Both constants are private, so probably no other code depends on the old names, but I will grep to confirm. The method name WpfHandleWinowMsg has a typo too. I am leaving it for now, because it may be referenced where it is hooked into the window, and renaming it is a separate change. No new test is needed. A build that succeeds confirms every reference was updated.